The plugin's startup code carries clutter that makes it harder to read and produces compiler warnings. Variables are declared with placeholder values and assigned on the next line. A document-count local in the document-activation handler is never used. A cast in the ribbon palette-set handler is redundant. Tidy this up so the code reads cleanly, without changing how the plugin loads the DBX module or builds the ribbon.

In the DBX loading path, fullPath and modulename are first set to empty strings and then immediately overwritten with RootPath plus "\EllaVioDBX.dll" and the bare module name. I can declare each one with its real value and nothing changes. In the document-activated handler, count reads DocumentManager.Count and is never used. The only condition is that e.Document and its Window are non-null, so the read can go. The one cost is a DocumentManager access that has no visible effect here. In RibbonServices_RibbonPaletteSetCreated the sender is cast to RibbonPaletteSet and then cast again to PaletteSet before subscribing PaletteActivated. The statement just above already uses the plain cast form for WorkspaceLoaded, so the event probably resolves through inheritance, and the upcast should be redundant. I still need the compiler to confirm that.

This belongs to a wider tidy-up of the same kind: unused acCurDb locals in the helper class, clearer group names in the export view, and a renamed registry-read variable. There is no behaviour to test. What matters is that the build succeeds with fewer warnings, the DBX module still loads from the assembly folder, and the ribbon still appears and responds to palette activation.